On the sushi restaurant's last day, the story sends the player back to the town, so the day-end outro's only way forward is Exit. After a passing last day, though, Exit doesn't reliably work as a usable button. The player should be able to leave through Exit while Continue stays disabled. The day should be saved as completed, and the town map should show the "Last Day!!" congratulations. Please also cover this path with a test.

In SushiGameMenu, the routine that reveals the outro's exit already sets canClickExit to true and enables exit_btn's renderer. It also makes outro_continue_btn's renderer visible. That shows the button, but it doesn't put it into its enabled button state. On every other day the Continue button carries the player onward. On the last day Continue has to stay disabled, which probably leaves Exit drawn but still flagged as disabled, so a click goes nowhere. The fix is to call EnableExitButton(true) alongside the renderer toggle. Routing through the existing helper keeps the button's interactive state consistent with how it's enabled elsewhere, rather than adding another one-off flag next to canClickExit.

The test needs a save positioned right before the end. The profile has curTaskId 12, sushi_level_number 29 and 48 store steps done, so the calendar intro reads "Last Day". Rather than simulate every customer, the test records $1600 earnings through SushiLevelDef.UpdateStatus and ends the day with setDayTime(1). It then clicks through the StoryLineReward gift about the Fountain Pieces. It's worth checking that the gift screen still appears before the outro, since the outro comes after it.

The test should pin down several things. The outro lists "Earned $1600 ***PASSED***" and "0 Customers Left ***PASSED***". BtnExit reads as "[button]", not disabled, and outroContinue reads "[button, disabled]". Clicking Exit loads Main. Ann's profile then holds sushi_level_number 30, proving the day was saved. Finally, CongratsPanel shows "Last Day!!" and the completion text.